Freshly created installations build the master nodes table without any column for an asset's status. Other parts of the application need to read and store a per-node asset status. A brand-new database should come up with that column already present, and existing nodes should start out in a default "no status" state. That way status handling works without manual schema edits after setup.

The creation routine builds a sequence and then a CREATE TABLE for m_tableName. It has node_id defaulting to nextval on m_sequenceName, plus node_name, node_name_170, node_parentid, node_key, node_type_340, node_order, uid and active, and the primary key pk_mast_nodes. Nothing in it holds an asset status, so a freshly created schema can't store one. The simplest fix is to add a smallint asset_status column with DEFAULT 0. That matches how node_type_340 and node_key are typed, and rows inserted by existing code that never mentions the column still get a defined value instead of NULL.

This only changes the create path. Databases that already exist won't gain the column, so I probably need an ALTER TABLE upgrade step elsewhere, and that still needs a look. Any SELECTs or INSERTs that map columns by position also need checking. One oddity: the statement hardcodes tbl_mast_nodes in its ALTER OWNER instead of using m_tableName. I'll leave that alone. A test should create the table and confirm that asset_status exists and defaults to 0 on insert.